The drag auto-scroll handler in the view code casts the scroll offset expressions to double before passing them to ScrollToVerticalOffset and ScrollToHorizontalOffset, but those values are already doubles. Similar redundant casts (int on int literals and constants, uint on an already-unsigned product) appear elsewhere in the model code. The casts add noise and make readers wonder whether a conversion is intended. The cleanup should leave behaviour exactly as it is now.

When the drag adorner nears an edge, this handler nudges MainScrollViewer by 5. The upward and leftward steps fire while TopOffset is under 10 or LeftOffset is under 10. The downward and rightward steps fire only while the viewport end stays within 975 vertically or 1360 horizontally. VerticalOffset and HorizontalOffset are doubles, so adding or subtracting the int literal 5 already gives a double. The explicit (double) wrapper does nothing. I drop it and keep the conditions, thresholds and step size as they are. The arithmetic type and the value passed to the scroll calls stay the same.

The same pattern shows up in the model code, and I tidy it in the same pass. There are (int) casts on 0x0 literals and switch case labels, and a (int) on OFFSET in the address chunk loops. The guess that OFFSET is an int constant needs a check, because dropping the cast must not change the type of the addition. There is also a (uint) on numberOfPacket * FIRMUP_BT_SEND_BUFFER_SIZE when Receive is set. Removing that cast only compiles if the product is already uint, so those declarations still need a look. I do not restructure anything or change the clamping behaviour. No new test is really needed. At most, an existing drag test should confirm the scroll offsets still move by 5, and the BT expected-receive offset (for example, 128 for a 100-byte part) should be unchanged.